Across the HTML element builders, the code that closes a nesting level on the style stack calls `StackList.RemoveLevel`, while the element stack side of the same step is named things like `PopLevel`, `RestoreLevel` or `ReleaseLevel`. The stack list's level-closing operation should have one consistent name, so every element unwinds its level the same way. That makes the end-of-element cleanup uniform and easier to read and maintain across the many element classes.

Each element builder ends with the same unwind block. When `StackList.LevelNumber` is greater than 0, it usually unwinds the element stack for the current level first. Then it calls `StackList.RemoveLevel(LevelNumber)` and decrements `LevelNumber`. One variant in this file also checks `!hasEntity`. The element stack half goes by several names: `PopLevel`, `CloseLevel`, `RestoreLevel`, `ReleaseLevel`, `Create`. The horizontal-rule path skips it entirely. The stack list half is always `RemoveLevel`. The operation is last-in, first-out on the innermost level, so I want the stack list call to be `PopLevel`. It is a rename only: the argument stays the current `LevelNumber`, and the guard, the element stack call and the decrement stay as they are. I'm deliberately leaving the element stack method names and the `-= 1`/`--` spellings alone so the change stays narrow.

The rename has to reach every call site at once, or the build breaks. That means the five blocks in this file plus all the other element files that use the same pattern. The method itself on the stack list type needs to be renamed or introduced too; I still need to check that, and any other callers of the old name. A test should confirm that nested elements still push and pop levels in balance: `LevelNumber` goes back to its starting value, and styles from an inner element don't leak into siblings.